Full paths, such as a theme's preview image, currently fail to resolve because the storage layer puts the Data folder in front of every name. Names should instead resolve against the start folder, and a name that is already a full path should pass through unchanged.

Right now AppPaths sets DataPath to StartPath plus "Data" and a separator. StorageHelper.ResolvePath puts DataPath in front of whatever name it gets. For a relative name like "a.xml" that gives a file under Data. For a name that is already a full path, such as a theme preview image, it produces a path that cannot exist. I could make ResolvePath detect rooted names and skip the prefix. The simpler root fix is to make DataPath empty. Names then fall back to the start folder, which is the current directory, and full paths pass through untouched. The class comment claims every folder ends in a separator, so it needs an exception for DataPath.

Anything that probably still expects a Data folder needs a look, including whatever EnsureDirectories creates from DataPath. The foundation test should stop using Data. It should check that "Music\a.xml" resolves to the file under Root's Music folder and that "/x/a.xml" comes back unchanged. Since several suites need the folders, I'll move EnsureDirectories into the shared TestSetup.